Test classes that need the main window each build and show a frmImage their own way. The capture tests skip the empty-folder setup that keeps Mono's file dialog from deadlocking on thumbnails. Every test class should open the main window the same way, with that protection in place.

Right now MainWindowTests builds its frmImage in an inline ReadOnUi lambda. It points OpenFileDialog1 at an empty folder under the temp path, copies that folder to SaveFileDialog1, and then shows the form. CaptureTests has its own lambda that only creates and shows the window. So any capture test that reaches a file dialog on Mono can hang while the dialog makes thumbnails of whatever folder it opens. The cause is duplication. Each test class chose its own setup, and the fix only reached one of them.

I'll move that construction into one helper, ShowMainWindow, in modUi next to CloseAllForms, and have both test classes use it as their field initializer. That keeps the deadlock comment in one place. Fixing CaptureTests alone would leave the same drift waiting for the next class. Directory.CreateDirectory is harmless when the folder already exists, so repeated calls are fine. Other test classes that build frmImage inline probably need a look too.